The /entries.txt page can fail, or return a half-built listing, when the web server builds it while a CANopen node or SNMP device is still adding or removing entries in its key map. The dump should keep working reliably while devices come and go.

In the CANopen entry code, an entry is added to TheCanOpenNode.DicoEntries, keyed by Key, once the node is fully created, and removed from it when the entry goes away. The inventory dump for /entries.txt walks each device's Entries on the web server's threads. A plain dictionary does not tolerate being enumerated while another thread changes it. The dump will copy each map with ToArray inside lock(entries), so every writer has to take that same lock on the same object. I use the map itself as the lock object rather than adding a separate one, because the dump only reaches the map through idev.Entries.

I place the lock after the NodeFullyCreated check. Entries created before the node is fully created go only into the index map, and they are never added to DicoEntries. The ContainsKey and Remove calls on removal go under the lock together. The SNMP device's Add needs the same lock. EntriesGlobalDico stays as it is. A test should enumerate /entries.txt while entries are being added and removed, and expect no exception.